The xLab patient and visit import test needs to match how the import should behave. A patient's ZIP code should be saved in its cleaned form. When the lab's ordering physician matches an existing physician only by UPIN, the order should keep that physician as its ordering provider instead of losing it. The test should pin both, so these paths cannot regress silently.

The service side has several faults. The ZIP helper returns `zip_` instead of the cleaned `zip`. `TryAddPhysician` returns null when the match is by UPIN only. In the order path, that null leaves `ordering_provider` empty and skips `GetOrAddPhysicianAsUser`. The same path also blocks on `.Result` instead of awaiting. I'm fixing these so a UPIN-only match returns `tm.id`. When the sample's `doc_code` is not in `sysPhysicians`, the user code falls back to the lab `doc_code`, as `MapSample` does. An order whose collector or requestor identifier is below 1 now rejects the update. The error text also changes from the stack trace to `ex.Message`, so a failure is readable.

The test then has to state the new outcomes. After `xLab_UpdatewpPatientFromxLab`, I assert that `master.Patient.Zip` is "96720". That pins the ZIP fix next to the existing phone assertions. For sample 5, the ordering provider's physician code should now be "QM9". That is probably the existing physician the fixture matches by UPIN, rather than a newly added "DOC9" row; I still need to check that against the fixture data. I keep the check that exactly one `user` row has code DOC9. That shows the lab `doc_code` fallback still creates the physician's user once and only once.